The drag-state fields in the timeline view's code-behind have cryptic names like dxb, dxa, dyl, dzn and dzm. This makes the multi-clip drag ghosts and the edge-trim and ripple logic hard to read, review and change safely. Comments even have to refer to "the anchor track dxa". Please give these fields descriptive names that say what each one holds, such as the dragged clip, the starting track index, or the clips affected by an edge drag. Update the comments to match. Drag, trim and ripple must behave exactly as they do today.

In UpdateMultiClipGhosts, dyl is the list of (clip, originalStart, originalTrackIndex) tuples being moved together. dxb is the anchor clip under the pointer, and dxa is the track index where the drag began. The method bails out when dyl has one entry or fewer, or when dxb is null. It then derives trackIndexOffset from targetTrackIndex minus dxa. It gives the anchor clip snappedStartTime and shifts the others by effectiveDelta, pinning any negative start to zero. In the edge-drag setup, dz* fields hold the mode, edge, clip, element, press point, last X, original start, duration and source start. They also hold the affected group snapshot, and dxl holds the rippled downstream clips.

I'll rename rather than wrap these fields in a state object. A pure rename keeps the edit mechanical and leaves every comparison, clamp and zero-pin untouched. The new names follow roles the code already shows: _draggedClip, _dragStartTrackIndex, _multiClipMoveTargets, _edgeDragMode, _edgeDragEdge, _edgeDragClip, _edgeDragElement, _edgeDragStart, _edgeDragLastPixels and _edgeDragOriginalStart/Duration/SourceStartTime. The rest are _edgeDragAffected and _edgeDragRippled. dzo is cleared beside the ripple list, and I'm calling it _speedDragOriginal on the assumption that it holds speed-drag originals. That usage probably needs a look to confirm. The comments that mention dxb and dxa need rewording too, or they'll point at names that no longer exist.

The fields are declared in another partial part of TimelineView, and other handlers use them. So the declarations and every reference across the partials have to move together, and the build is the main check. One-letter-off names like dzk and dzl make a missed or swapped reference a real risk. Existing tests should pin behavior: a multi-clip move across tracks with clamping to the last track, a negative projected start pinned to zero, and an edge trim with ripple on, all giving the same results as before.